In the hierarchy handler, the lazy query of source/target item pairs that need moving is named `commands`. It produces no commands, which misleads anyone reading the loop. The name should say what the sequence holds, with behaviour left exactly as it is.

The handler builds a lazy query over sourceContainer.Children. It pairs each source item with the result of TryFindSegmentItem against the whole target document. It keeps only pairs where a target exists and IsReordered is true, and then iterates them in a foreach with a try block. The variable is called `commands`, but it yields (SourceItem, TargetItem) tuples, not command objects. A reader could assume something is being built or queued. I'm renaming it to `reorderedItems`, which matches the Where filter. I'm keeping the comment about lazy evaluation and cross-parent moves, because it stays accurate.

This is a pure rename. I'm not materializing the query with ToList, since that would change when TryFindSegmentItem runs relative to the moves inside the loop. The foreach deconstruction into sourceItem and targetItem stays the same. The same naming cleanup is happening elsewhere: `_preprocessors` becomes `_postprocessors`, `Convent` becomes `Content`, and `ambrFileStream` becomes `fileStream`. No new test is needed. Existing reorder tests should pass unchanged.